When an Outlook appointment is synced to ChurchTools-like events (OL→CK), some body contents are lost. A body made only of a description, with no blank line after it, arrives with empty text. A prefixed line that is the last line of the body and has no line break after it is also dropped, for example "Verantwortlich: Herr Klein". Such short bodies are common, so event text and fields go missing.

Wanted: plain text is kept as the event text. A trailing prefixed line still fills its field. A body that starts with a prefixed line or a custom field yields empty text.

The two helpers are too strict. getStringTill returns "" when neither strEnd nor altStrEnd is in the source. It also returns "" when altStrEnd sits at position 0, because it tests altPos < 1. So a body that is just one line of description, with no separator, yields no text. getStringBetween demands that both strStart and strEnd occur somewhere in the source. The last line of a body usually has no trailing Environment.NewLine, so "Notiz: ", "Verantwortlich: " or "Zeitzusatz: " on that line comes back empty.

I'll loosen both. getStringTill returns the whole source when no end marker is found. For the alternative marker, a missing marker means altPos < 0, so a marker at position 0 now gives an empty substring instead of triggering the fallback. getStringBetween only requires strStart. I still need to check that the rest of that method treats a missing strEnd as "read to the end" instead of slicing with -1. I'll update both doc comments to match.

Loosening getStringTill has a side effect. A body with no text, whose first line is a prefixed line or a custom field line ending in " [öffentlich]" or " [intern]", would now produce that line as the event text. I probably shouldn't patch the helper for this. Instead, after parsing I'll look at the first line of sOLBody and clear ckEvent.text when it starts with one of the three prefixes or ends with one of the two mapping suffixes. Any other callers of these helpers also need a look, since their fallback behaviour changes.

Tests should cover three bodies. A body of only text with no blank line must keep that text. A multi-word single line like "Grillen und Spiele" must keep it too. A body consisting solely of "Verantwortlich: Herr Klein" must give empty text and responsible "Herr Klein". The existing full-body case must stay unchanged.